The section-grouping code in the importer is hard to follow because its local variables have meaningless names such as `array`, `num`, `list`, `dictionary`, `eXObject` and `eXUser`. Anyone reviewing how xx00/xx01 runs become merged sites, or how personnel are moved to the merged site, has to work out what each variable holds. The locals should be renamed to say what they hold, so the grouping and personnel-relinking logic can be read and checked directly. Import results must stay exactly the same: the same groups, the same merged site numbers, and the same reassigned personnel.

`GroupSections` sorts the incoming `ExObject` list by `GetNumberInt()` and walks it. When an entry's number is divisible by 100 and the next sorted entry is exactly one higher, it computes the merged site number as the number divided by 100. If no existing object already has that number, it collects up to nine consecutive entries from the current position whose hundreds part matches. It then adds a new `ExObject` to the result, reusing the first entry's Id, Type, Name and Adds, with the collected entries as its value. Elsewhere, a loop over `users` moves anyone whose `ObjectID` equals a merged child's Id to the merged site's Id and Number. None of this is wrong. The trouble is that the locals say nothing: `array` is the sorted input, `num` is the scan position, `eXObject` is the run's first entry, `list` is the group's members, `dictionary` is the result, and `eXUser` is a person being relinked.

So I'm doing a rename only. `dictionary` becomes `groups`, `array` becomes `sorted`, `num` becomes `index`, `eXObject` becomes `first`, `list` becomes `members`, and `eXUser` in the personnel loop becomes `user`. I'm keeping `objectNumber`, the lambda parameters `v` and `u`, and the inner `i`, because they already read well in context. I also considered extracting the run detection or the member collection into helpers. I'm not doing that here, because restructuring would make it much harder to confirm that behaviour is unchanged. The existing comments already describe the steps and still match once the names change.

I need to avoid collisions. `user` sits next to the lambda parameter `u` and the collection `users`, so I have to check that the enclosing method has no other local called `user`. In `GroupSections`, `objectNumber` is captured by the `objects.Any` lambda inside the loop, and the new names must not shadow or clash with anything in scope. `index` and `sorted` are plain identifiers in C#, not reserved words. The `index += members.Count - 1` adjustment only runs in the break branch. If all nine slots match, the loop ends without it. That logic stays exactly as it is. If it deserves scrutiny, that belongs in a separate change, not hidden inside a rename.

Nothing else should need to change. These are private locals and the method signature is unchanged. Still, I should search the rest of the file for any comment that mentions the old names, so the text doesn't go stale.

Tests should confirm the behaviour is unchanged. Objects numbered 1200 and 1201 should produce one group keyed by a site numbered "12" with the Id, Type, Name and Adds of 1200, containing both entries. A lone 1200 with no 1201 should produce no group. If an object numbered 12 already exists, the merge should not happen. A run longer than nine entries should cap the group at xx00 through xx08. Personnel pointing at a merged child's Id should end up with the merged site's Id and Number. Running these before and after the rename and comparing the outputs is the real check.